In the stock file export, the branch that runs when the Livemrktid value changes wraps its whole body in an extra, meaningless pair of braces. That pushes every statement one indent deeper and makes a reader wonder whether the inner block exists for a scoping reason. I'd like this branch flattened so it reads as one ordinary if-body. Behaviour must stay exactly the same: the same files written and closed, the same statistics recorded and the same filename rows added.

When the loop reaches a row whose Livemrktid differs from concodevalue, the current code does several things. It closes loSw and loSwsg if they are not null. It then records a setUserImportFilesstat entry for each of the US and SG files, using the FileInfo length and the last write time. After that it stores the new market id in concodevalue and resets lnRowcount and lnSrowcount. Next it builds the new _US_ and _SG_ file names from tcPathname, the trimmed Livemrktid and tdPoadate, and opens fresh StreamWriters on them. Last, it adds two rows to tblSymphonyFilename, with whilecount 0 for the US file and 1 for the SG file. All of this sits inside an anonymous block nested directly in the if-body. That block is the only thing I want to address.

The inner block does no work. Every identifier used inside it is assigned, not declared. loSw, loSwsg, loDatarow, lcstockfilename, lcstockfilenamesg, concodevalue and the two counters all appear without a type, so they are probably declared further up in the method. Nothing gets its scope from the inner braces, and dropping them cannot change name resolution or object lifetime. It only adds a level of indentation and a question for the reader.

One alternative the code suggests is to pull this branch into a helper method, something like "finish the current group and start the next one". I'm not taking that route here. The branch changes a lot of method state: both writers, both file names, concodevalue, both row counters, and the shared tblSymphonyFilename table. A helper would need a long list of ref parameters or a new holder type, and that is a larger refactor than the readability problem calls for. Removing the braces and outdenting the body by one level is the smallest change that makes the structure honest. I'll keep the comment about closing the writers before reading the FileInfo length. It still explains why the Close calls come before the stat calls, and that order must not change.

Nothing about the edge cases should move. The null checks on loSw and loSwsg stay as they are, so the first group change behaves the same as it does now. Whatever lcstockfilename holds on that first pass is read by FileInfo in the same place and at the same time. The statement order stays identical: close, record stats, reset counters, rename, open, add rows. The comment after the if, about rows with Intstockfilesr 18 and a LIVE version control, is unaffected. The rows it describes are still filtered after this branch, exactly as before.

No other code should need to change. The branch keeps its inputs and outputs, so callers of this method are not affected, and neither is setUserImportFilesstat nor whatever later reads tblSymphonyFilename. I'll still check that the project compiles cleanly afterward. That is the cheapest proof that nothing declared inside the old block was relied on outside it.

A useful test runs the export over a details table with at least two distinct Livemrktid values. It should confirm that the same set of US and SG files is produced with the same contents. It should also check that setUserImportFilesstat receives the same arguments in the same order, including the per-file row counts and sizes. Finally, tblSymphonyFilename should end up with the same rows in the same sequence, alternating whilecount 0 and 1. Matching output before and after is the whole point here, because this should be a purely structural clean-up.